The setup wizard works out which pages to show, and in what order, from the full list of wizard sections plus whichever sections happen to have a "Page_" text in the app strings. A missing or extra text entry can therefore silently drop a real page or add one with nothing to show. The wizard should always show the same fixed set of pages, in a deliberate order, whatever the string tables contain.

Right now the constructor loops over every value of WizardData.WizardSection via Enum.GetValues. It skips a section if it is in WizardData.RemovedSections, or if WizardData.GetStringApp("Page_" + section) returns null. Hardware is also skipped when SetupNeededForSection(InstallSection.Hardware) is false. So whether a section gets a page depends on a string lookup, and the page order is simply the order of the enum's values. Strings are the wrong thing to key on. A localisation gap would remove a page, and a stray entry for a section that holds nothing the wizard shows would add an empty one.

I'll declare the page sections explicitly in a static array, in the order Initial, SoftwareEula, Software, Hardware, Applications, Completed, and iterate that. I'll keep the RemovedSections check and the Hardware condition, and drop the string test. I prefer this to reordering or annotating the enum, because other code probably relies on the enum's values. The heading text probably still comes from the same "Page_" strings, so I need to check how a missing string renders there. A test should pin down the exact page list and its order, and show that a removed section and a not-needed Hardware step are still left out.